Tidy the launcher base UI code without changing its behavior. The elapsed-time update uses a throwaway temporary variable, and the XML doc comment for the download speed setter has a typo ("txet"). Both make the code read worse, so clean them up to match the other cleanups across the launcher.

In the dispatched action that refreshes the timer, the code converts Elapsed with TimeSpan.FromSeconds into a local variable, uses that local exactly once to call SetElapsedTimeText, and then invokes updateDownloadSpeed. The local adds nothing, so I'll pass the converted value straight into the call. Elapsed is still read at the moment the dispatched action runs, not when the tick queued it. The existing comment about that stays, because inlining doesn't move the read. The call order also stays the same: elapsed text first, then the speed update.

Separately, the summary on SetDownloadSpeedText says "txet" and should say "text". Neither edit changes behavior, so no new test is needed. Any existing check on elapsed-time formatting should still pass unchanged. This matches the other small cleanups that drop redundant temporaries and stray formatting in other launcher files.